In the image editor, the Crop, Erase Inside and Erase Outside buttons ignore the rectangle the user has selected, so they do not work on the marked area. Also, pressing Escape with no selection closes the editor straight away and never asks whether to discard edits. Both should respect the user's intent.

Right now btnCrop_Click, btnEraseInside_Click and btnEraseOutside_Click all pass a fresh empty Rectangle into Crop and Blank, so whatever the user has dragged out on imgPage never reaches those methods. The simplest fix is to pass imgPage.GetSelection() at each call site, which keeps Crop and Blank unchanged. I still need to check what Crop and Blank do when the selection comes back empty, since pressing a button with nothing selected should probably do nothing rather than crop to zero size. I also need to confirm that GetSelection exists on imgPage and returns the rectangle in the coordinates these methods expect.

In the key handler, Escape first tries ClearSelection(), and when there is nothing to clear it calls Close(). I believe that skips the discard-edits prompt, which probably hangs off the dialog result in the closing logic. Since the form is shown modally, setting DialogResult to Cancel closes it as well and goes down the same cancel path as the Cancel button, so the question gets asked. Tests should check that Escape with a selection only clears it, that Escape without a selection and with pending edits asks before discarding, and that each button acts on the selected rectangle.